Gameplay scripts reach their shared managers (SmokeGame, Manager, Game, ASS, Inventory, Brain and others) through a generic singleton wrapper. Some files also spell out its namespace, as in `dalreno.Singleton<Game>.Instance`. The result is long, noisy call sites and two different ways of writing the same access. I want every script, starting with the weed box in the smoking flow, to read the shared instance straight from the manager class itself, as `SmokeGame.Instance` or `Game.Instance`. Game behaviour must not change: the same objects, the same checks and the same dialogs.

Right now `WeedBox` gets everything through `Singleton<SmokeGame>.Instance`, `Singleton<Manager>.Instance` and `Singleton<Game>.Instance`. `YoClick` checks the `clicked` flag, that a bong exists and `nextStep(step)`. In inventory mode it opens the weed inventory for `bong.weedNeeded` and calls `Open()`. Otherwise it checks `Game.Weed` against `weedNeeded` and then either takes the weed and raises `weedBig`, or shows the "Not Enough Marijuana!" dialog. `WeedSelected` and `Next` use the same wrapper. The logic is fine. The problem is that nearly every line repeats `Singleton<...>`, and some other scripts use a namespaced form of it as well.

The fix is to have each manager class expose its own static `Instance` and have callers use that. I prefer this to an alias or a shorter helper on the generic class, because the call site then names only the type it needs. The generic base can probably stay in place as the thing that backs each class's `Instance`. I still need to check how each class gets its accessor, so that `SmokeGame.Instance` returns exactly the object `Singleton<SmokeGame>.Instance` returned today. If it returned a second instance, `nextStep` and `Step` would fall out of sync between `WeedBox` and `Grinder`.

This is a mechanical rename, so it has to cover every caller. That means `WeedItem`, `HashItem`, `Grinder`, `PotScript` and `CAI` plus any remaining scripts. `LineManager`, `CameraPresets`, `Brain`, `ASS` and `Inventory` each need the accessor too, or the project won't compile. A project-wide search for `Singleton<` should come back empty afterwards, except for the base itself. I am deliberately not changing semantics. That includes the existing pattern of assigning a negative amount to `Game.Instance.Weed`, which this code uses to deduct weed, and the dialog wording.

For tests, I want to pin down that each `X.Instance` is the same reference as before. The `clicked` guard must still block a second tap. Inventory mode must still open the weed inventory without taking weed. The non-inventory path must still deduct `weedNeeded`, and the dialog must appear when stock is short. In `Grinder`, `ShowNugz` should still advance `Step` to `step + 1`.